Action menu items across the app set their button style through a scattered set of names: FlyoutItem on the contract page, OverflowButton, Menu, ActionMenu, drop_down_panel_menu_item__v and others elsewhere. They all mean the same thing, an entry in a dropdown or overflow flyout. The same goes for accent-style buttons, which show up as AccentButton or primary_button__v. Mixing names makes pages hard to read and lets menu entries drift apart in how they render. The button style choices should be trimmed to a single name per look, and every page, including the contract page, should use them.

On the contract page, each action built for the overflow menu is an ActionItem with DSButtonStyle set to DSButtonStyle.FlyoutItem and DSButtonType set to AccentButton. That covers Go Online, the copy/clone action, Edit, the Submit entries (there are two places that build one) and Delete. Other pages build the same kind of menu entry with OverflowButton, Menu, ActionMenu or drop_down_panel_menu_item__v. The trouble is not a wrong behaviour on this page by itself. The style enum has built up synonyms, and we want to merge them into one Flyout member for menu entries and one Accent member for accent buttons.

Because the enum is being reduced, FlyoutItem probably stops existing, so this file has to move to DSButtonStyle.Flyout or it won't compile. I only touch the style. DSButtonType stays AccentButton, and DisplayName, CommandPath, OverrideCommand, ActionItemClick and IsRedColor keep their current values, so each entry's label, command binding and red Delete colouring stay as they are.

I could keep FlyoutItem as an alias pointing at the same value, but that keeps the duplication we are trying to remove and leaves future code free to pick either name. Renaming every use is cleaner. The other pages, the address view, the documented-interest page, the medical-event page and the view model's error-item menu, get the same treatment, and probably further pages not listed here do too. Whatever maps a DSButtonStyle to an actual XAML style or template also still needs a look. Menu entries that used to resolve through different enum members must now all resolve to the flyout template. The accent mapping needs the same check.

For testing, the main thing to pin down is that the contract page's overflow menu still shows every entry it showed before, with the same labels and the same look. Each entry should still run its command when tapped, and Delete should stay red. A broader check is worth having too: every remaining DSButtonStyle value should have a template mapping, so nothing quietly falls back to a default style.